On the slave panel, generators driving integer-typed registers stall when their per-tick step is smaller than one. For example, a slow increment or ramp on a U16 tag never moves. Each tick starts from the rounded stored value, so fractional progress is lost. Slow generators should advance steadily on integer types too.

Right now the tick loop in SlavePanelViewModel calls row.Gen.Next with row.Value, and row.Value is read back from the register map after SetValue has encoded it into the tag's type. On an integer type the encoding rounds or truncates. If the step for one tick is below one, the next tick starts from the same integer again and the generator never advances. Time-based kinds like sine don't care, but anything that builds on the previous value does. My fix is to keep the generator's unrounded output on the row in a nullable Generated and feed that back on the next tick, falling back to Value when it is null. A user who types a value into the map goes through SetValue, so SetValue clears Generated first. That way the generator picks up from what the user wrote. The tick sets Generated after calling SetValue, otherwise it would clear its own value.

DemoDevice has the same pattern, reading current from the map as U16. It gets a private double array of running values for the same reason. A test should run a small-step increment on an integer tag over many ticks and check that it climbs. It should also check that a manual SetValue resets the generator's starting point.